When a TSKeyNavigation element is clicked or submitted, keyboard and controller selection stays on the clicked element itself. It should move to the configured onClick object, so navigation continues from the place the click leads to, for example a newly opened panel.

Right now OnClick checks that this gameObject is active in the hierarchy and that onClick is set and active in the hierarchy. Then it calls UGUIUtil.SetSelectedGameObject(gameObject), which reselects the element that was just clicked. The onClick field is used only as a gate and never becomes the target, so it does nothing useful. The selection never moves to where the click is meant to lead. The fix is to pass onClick to SetSelectedGameObject instead. I keep the guard as it is: both objects must be active, and an unset onClick still means clicks leave the selection alone. The selection on enable, handled elsewhere in the class, still selects this element, so I reword the class summary and the inline comment to describe the two behaviours apart.

A test should cover a few cases. A click or submit with an active onClick selects that object. An inactive or null onClick leaves the current selection unchanged. An inactive host object also changes nothing. Other classes that override OnClick may need a look if they expected the old target.